When the grid moves its current cell and a handler of the row-leave event removes the target row or column, the move carries on toward a cell that no longer exists. It should stop cleanly, as it already does after cell leave.

Today OnCellLeave tells the base handler only while m_leftRow is null. Afterwards, if m_leftRow is still null and m_to lies outside the grid (m_to.X >= ColumnCount or m_to.Y >= RowCount), it throws MoveStopped so the move ends. OnRowLeave applies the same m_leftRow guard but never makes that check. So if a RowLeave handler shrinks the grid, the move goes on to a cell that is gone, probably ending in the same kind of out-of-range failure that the summary describes for OnCellEnter. The summary already says the move stops after either event when its cell is gone, so the row path simply fails to do that.

I will put the guard, the call to the base handler and the bounds check into one private helper that takes the base call as an Action. Both overrides then share the same logic, and they cannot drift apart again. When m_leftRow is set, the helper returns before calling anything, the same as today. A test should have a RowLeave handler delete the target row, then assert that the move stops without an exception and without entering any cell. It should also check that an ordinary row change still goes through.